The two Excel-import helpers in the command-line client use names that mislead whoever reads them. The progress window is called `dt`. The sheet-name argument is copied into a variable called `connectionstringPostgres`. The command read from column 5 is called `postgreDbCommand`, even though nothing here touches a connection string or Postgres directly. The cell reads in the translation import also carry casts that add noise. I want these methods to read clearly, with names that say what each thing is, while the SQL they build and the progress display stay exactly as they are now.

Both methods follow the same pattern. They open a workbook through Excel interop and loop over `excelWorkbook.Worksheets` to find the sheet whose `Name` matches the `language` argument. They then take `UsedRange`, show a `ProgressImportForm` with its maximum set to the row count, and walk rows from 2 to `totalRow` while appending text to a `StringBuilder`. The first method appends column 5 of each row as-is. `GetLanguageFromExcelFile` reads columns 1, 2 and 4, doubles single quotes, skips incomplete rows, and formats an `UPDATE translation` statement. None of that logic needs to change. The problem is that the identifiers describe something else.

`connectionstringPostgres` is assigned from `language` and used only once, in the sheet-name comparison. A reader reasonably expects a connection string there and has to trace back to see that it is just the sheet name. I drop the local entirely and compare against `language` directly. A better-named alias is the other option, but it would still add a variable with no purpose of its own. `dt` suggests a DataTable or a date. I rename it to `progressForm` in both methods. In the first it is a plain local that is disposed in `finally`, and in the second it is the `using` variable. `postgreDbCommand` becomes `sqlCommand`, which matches the name the second method already uses for the statement it appends.

The second change is the `((object)(...).Value2)?.ToString()` form on the three cell reads. The first method already calls `Value2.ToString()` on a `Range` without any cast, so I make the translation reads consistent and drop the `(object)` wrapper. The null-conditional and the `?? ""` fallback stay, so an empty cell still produces an empty string and the `string.IsNullOrWhiteSpace` skip still applies. One thing still needs a look: how `Value2` is typed in this project's interop reference. If it comes through as `dynamic`, removing the cast probably makes `translationId`, `isoCode` and `description` dynamic as well. The calls would then bind at run time rather than compile time. I expect the same results, because `ToString` and `Replace` resolve to the same methods, but I want to confirm it before relying on it.

Nothing else should move. The `SetMaximum`, `Show`, `SetCurrentValue(i)` and `Close` calls happen in the same order, with the same arguments, and with the same loop bounds. The `finally` block still disposes the form and then closes the workbook. The quote-doubling and the `String.Format` template are untouched. Because the renames are local, no callers are affected. Both method signatures, including the `language` parameter name, stay the same.

The edge cases to keep in mind are the ones the current code already handles. A sheet whose name does not match leaves `worksheet` null. Rows after the header with a blank cell in column 1, 2 or 4 produce no statement and do not move the progress bar. Text containing an apostrophe comes out with the apostrophe doubled. The renames cannot affect any of these, but the cast removal runs through the null-handling path, so it deserves attention.

These methods depend on a live Excel instance, so automated coverage is probably thin. If a test is possible, it should feed a small workbook through both methods and check the output string exactly. That means a header row and then a normal row, a row with an apostrophe in the description, and a row with an empty column 1, 2 or 4. The test should assert the `UPDATE` text for the good rows and assert that nothing is emitted for the incomplete row. Equal output before and after is the proof that this is purely a readability change.